The startup routine spells out the full launcher site address six times, once for each list it loads when online (news, versions and the four app lists). If the site moves, every copy must be edited, and one missed copy means one list silently comes from the wrong place. Its long summary comment also just repeats the code. I want the address to live in one spot and the comment to say only what isn't obvious, with startup behaving exactly as it does now.

Application_Startup calls DataHandler.create() and then does more startup work. The current summary says the order is save files, then detected apps before load() adds anything to apps_list, then settings, development versions and, when online, the site lists. When Vars.IsConnected is true it fills Vars.news_list, Vars.versions_list, Vars.beltazo_finance_list, Vars.beltazo_fuelinfo_list, Vars.pc_info_list and Vars.beltazo_notas_list through DataHandler.LoadList, each with the full address typed out. The only real ordering rule in that summary is that app detection must run before load(), which adds the apps added in Settings. The rest reads straight off the calls, so I'm cutting the comment down to that one point.

For the address, I'll hold the shared base in a local string inside the connected branch and append each file name to it. A class-level constant would also work, but only this method uses the base here, so a local keeps it next to where it's used. Other parts of the project may build the same address; I'll check them, and if some do, a shared constant becomes the better choice. The base must keep its trailing slash, and the file names must keep their exact case, because the joined strings have to match the current URLs character for character. Nothing else changes: the offline path still loads no lists, and the call order stays the same. A test should confirm that each of the six lists is requested from the same address as before, and that nothing is requested when there is no connection.